The local remoting service currently lets callers send any serializable type, including object references and callbacks, through its channel. The service only needs plain data calls, so incoming messages should be restricted to the basic set the interface actually uses, while ordinary calls keep working.

The code builds a TcpServerChannel with a unique "ExactiveService" name, bound to 127.0.0.1 on Constants.RemotingPort. It passes a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full, then marshals the forwarder as IService at ObjectUri. Full lets the formatter rebuild any serializable type, including MarshalByRefObject references, delegates and ObjRef callbacks. The service never needs that much. Lowering the level to Low on the existing provider is a one-word change that uses the built-in restriction. A custom sink or per-type filtering would need far more code to give much the same narrowing.

The risk is existing callers. Under Low, passing marshal-by-reference arguments, event or delegate callbacks, or lease sponsors fails when the message is deserialized. So I need to check IService and its clients for any such parameters and change them to plain serializable values. Marshalling the forwarder on the server side is unaffected. A test should show that a normal call with serializable arguments still succeeds, and that a call carrying a by-reference object is now rejected during deserialization.